The check-in form's code and the shared global helpers are harder to read than they need to be. The factory that builds the additional-rooms table carries a misspelled name, and the form and the globals both call it by that spelling. The city and nationality lookup helpers name their parameter as if it were a company code. The form load also creates a dataset it never uses, and it converts a date it already has as a date. Behaviour should stay exactly the same. Only names and clarity should improve, so that future maintenance of the check-in path is less error-prone.

The form keeps its own dtadroom field and resets the shared global.dtaddrooms on load. Both are built by a global factory spelled dtadrrom, which is an odd misspelling next to its sibling dtadpax. That factory returns an "adroom" table with Room_No, Title, Name, tariff and so on. I want it renamed to dtadroom so the method name matches the table name and the form's field. The rename has to happen in three places: the definition in the globals class, the static initializer of global.dtaddrooms there, and the two call sites in this form. I'll do the rename rather than add an alias. An alias would leave two names for one factory. I still need to search the rest of the project for any other caller of the old name before I finish, since anything I miss will stop compiling.

The findcity and findnationality helpers both take a parameter called compcode, which is probably copied from a company lookup. They query POS_Geography by ID, with Flag 'T' for cities and 'N' for nationalities. I'll rename the parameter to cityid and nationalityid. The sqltext wrapping and the query text otherwise stay as they are, so an unmatched ID still gives an empty string. Callers pass arguments by position, I expect, so only the method bodies change. A named-argument call would break, and that is worth a quick search as well.

During load, a DataSet named ds is created and never used; only ds1 from FO_Config is read. I'll drop it. The departure default wraps dtparrdate.Value in Convert.ToDateTime before calling AddDays(1). I understand Value to already be a DateTime on the picker, so the conversion does nothing and can go, and departure stays one day after arrival.

None of this should change runtime behaviour, so a test only needs to confirm things still work. After load, global.dtaddrooms should have the same columns as before. Departure should equal AppDate plus one day. findcity and findnationality should still return the matching value for a known ID and an empty string for an unknown one.